In WoodTrack's RecalculateTangents, the local variable that holds the mesh's vertex count is named triangleCount. It sizes the per-vertex tangent buffers and bounds the final per-vertex loop, and a comment has to warn readers that the name is wrong. I want the name to match what the value actually is, so the method reads correctly without that warning. Behaviour must stay exactly the same.

RecalculateTangents reads theMesh.vertexCount into a local called triangleCount. That value sizes local_tangents, tan_1_Buffer and tan_2_Buffer, and it bounds the closing loop that reads normalBuffer[i] and tan_1_Buffer[i] for each vertex. The triangle loop uses a separate value, mesh_face_count, which is indices.Length / 3. So in this method the name "triangleCount" sits right next to the real face count while meaning something else. The only defence against confusion is a comment saying "despite the name". That invites mistakes: someone could size a buffer by faces, or swap the two loop bounds.

The fix is a straight rename to vertexCount at the declaration, the three buffer allocations and the final loop bound. With that done, the apologetic comment can go. I am not changing what the value is computed from, and I am not touching mesh_face_count or index. The rename is local, so nothing outside this method should need edits, though I will search the method for any other use of the old name. A useful check is that tangents produced for a sample mesh are identical before and after, and that local_tangents.Length equals theMesh.vertexCount.